Several data-access classes, including Ration, RationContent and the material items stored in the CLB table, have to implement interfaces that pass models around as BaseModel. The shared list, get-max-id, insert, update and delete helpers in the SQLite base class only work when the table is named after the model's compile-time type, so these classes have nothing reusable to build on. They need to read and write their own named tables from whatever concrete model they receive, without rewriting the SQL in each class. The existing generic callers must keep working unchanged.

Today every shared helper in the base class takes a type parameter T and uses it twice. typeof(T).Name becomes the table name in GetList, GetMaxId, Delete, DeleteList, both Update overloads and InsertSql. Columns<T> reflects over T's instance fields, keeping primitives, strings, decimals and DateTime, and those fields become the column list. That works when a class like Foo is stored in a table called Foo and the caller holds a Foo. It does not work for Ration, RationContent or MaterialItem, whose interface methods take a BaseModel and whose tables have fixed names. Ration and RationContent match their class names, but the material table is CLB. With T inferred as BaseModel, the SQL would target a BaseModel table and reflect over BaseModel's fields rather than the fields of the real row.

Those are two separate problems: the table name and the field source. The table name has to be given by the caller. The fields should come from the object itself. So I'll add table-taking versions: Select, MaxId, DeleteById, DeleteByIds, SetField, InsertInto (for one model and for a sequence) and UpdateIn. Each takes a string table name, InsertInto and UpdateIn also take the model as object, and Columns changes to take a Type. Inside InsertSql and UpdateIn I'll call Columns(model.GetType()), so the runtime subclass's fields drive the statement. The generic methods then become one-line wrappers that pass typeof(T).Name. Their SQL stays the same, except that Columns now reflects over the model's runtime type rather than T, and that only differs when a subclass instance is passed through a base-typed T. The sequence insert accepts IEnumerable<object>, so a List<BaseModel> passes straight in through covariance and the generic Insert<T>(IEnumerable<T>) casts to it.

The alternative the code invites is to keep the generics and give each DAL class its own model type named after its table. That fails for CLB, and it still breaks whenever an interface hands over a BaseModel reference. Passing the table name explicitly is simpler and keeps all the SQL in one place.

MaxId gets an optional column defaulting to "ID", because Ration needs the maximum idx as well as the maximum ID. DeleteList currently accepts an extra strWhere with its own parameters and offsets the list placeholders by values.Length. I'm dropping that and numbering the IN-list placeholders from @p0, which makes the id-list delete plain. Any caller that passes a where clause to DeleteList will stop compiling, so I still need to search for those; probably there are none. Also note that DeleteByIds splits on commas and trims, so an empty IDlist becomes one empty-string parameter and deletes nothing rather than failing. Ration.Replace relies on that when it deletes and then inserts.

Other behaviour carries over as it was. The insert still skips an "id" field when it is null or zero, so SQLite assigns the key, and then returns last_insert_rowid. UpdateIn still defaults its keys to "id" and matches names case-insensitively. Alongside this, the three DAL classes gain their interface members: each gets a Table constant and routes the supported operations through the new helpers. Operations with no implementation yet throw NotSupportedException instead of silently misbehaving.

Tests should cover three things. An insert through a BaseModel-typed reference must write the concrete subclass's fields into the named table, including CLB. MaxId must work on both ID and idx. DeleteByIds must remove exactly the listed rows. They should also confirm that the existing generic Insert, Update, Delete and GetList still produce the same results for a table named after its type.